The simulator already listens for UDP on port 216, but it only logs incoming datagrams and never answers, so a UDP client gets nothing back. Commands that arrive over UDP should be executed exactly like TCP commands (same 4-byte length prefix), and the whole response should go back to the sender as a single datagram. Separately, the analog input list currently picks up every analog I/O block, not just the analog inputs. It should contain only blocks whose function is analog input, so that non-input analog blocks do not appear as inputs.

Today, StartServer creates a UDPSocket and calls Server(ipaddr, 216), but nothing subscribes to it. The TCP path is the only one that reaches the command engine. It strips the 4-byte length prefix, calls ExceCommand with tcpsendfunc, and tcpsend copies the native output buffer and writes it straight to tcpsoc. The UDP socket class is getting a Received event whose args carry the Datagram and a settable Reply, which it sends back to the sender without a length prefix. So my side only has to subscribe and fill in Reply.

I cannot reuse tcpsend, because it is hard-wired to tcpsoc. It also sends each chunk as soon as the native code hands it over, while UDP needs the complete answer before the handler returns. I will add a separate send callback, udpsend, that copies len bytes from the native pointer into a managed array and appends it to a static buffer. The buffer is reset at the start of each datagram. ExceCommand may call the send function more than once per command, and appending keeps every piece in order within the single reply. I will keep the SendFunction delegate in a static field, udpsendfunc, created once, as tcpsendfunc is. That way the delegate stays referenced while native code can call it. The copy loop uses += on a freshly zeroed array, which amounts to a plain copy.

The datagram handler strips the first 4 bytes only when the datagram is longer than 4. A datagram of 4 bytes or fewer is passed to ExceCommand unchanged, and the native side has to cope with that. I do not check the prefix against the actual length. If ExceCommand produces no output, Reply is an empty array, and the socket class sends nothing when Reply is empty. The socket class logs any exception the handler throws, so a faulty command does not end the receive loop. The static reply buffer assumes datagrams are handled one at a time. The receive loop probably runs on one thread, but that is worth confirming, and a TCP command running at the same moment does not touch this buffer.

The analog fix sits in the two places that build the I/O lists from mblocks. Both test BlockCode == UMSR_BLOCKCODE_ANALOG_IOS, which matches every analog I/O block, including ones that are not inputs. All of them end up in AnalogList as SimIOType.Ain with AnalogInAddr at c * 200 + 80. I will test FunctionCode against UMSR_BLOCKFUNCTION_CODE_ANALOG_IOS_ANALOGIN instead. The digital in and out conditions stay as they are. Both copies of the loop have to change together, or the two load paths will disagree.

Outside this file, the only dependency is the UDPSocket event API and its reply behaviour. I should also check that whatever reads UDP replies, probably NetUDPInterface, expects exactly the raw bytes the command engine emits, with no prefix.

A test should send one length-prefixed command over UDP and check that exactly one datagram comes back, with the same payload bytes the TCP path would write for that command. It should also cover a command that produces several output chunks and expect them joined in order. A command that produces no output should get no datagram at all. For the lists, a model with analog input and non-input analog blocks should yield an AnalogList that holds only the analog inputs, with the right Id and address.